The code-generation routine that matches audio zones and audio sources to serial devices uses two local variables named `mZoneThingy` and `mSrcThingy`. These names say nothing about what the values are: lookup keys built from the central unit and the zone or source number. The `m` prefix also makes them look like member fields. Anyone tracing why a zone or source does or doesn't match a device has to work this out each time. I'd like these locals renamed so their purpose is obvious when reading the matching and code-lookup logic, with no change in behaviour.

In the zone section, the loop builds an Int32 with `TTAudioZone.GenerateLookUpKey` from `ii.Address.CentralUnit` and the index `i`. It then walks every `SerialOutput` in `ii.mIRtable.mOutputs`, each `TTSerialDevice` in that output, and each entry in `dev.mZones`, comparing against that key. The same key is used again later as the argument to `serialdevice.mZones.IndexOf` when asking `GetAmpCode` for a code part. The source section follows the same pattern: `TTAudioSource.GenerateLookUpKey`, a comparison against `dev.mSources`, then `mSources.IndexOf` inside `GetSrcCode`. The comment above the zone lookup already explains that zones are matched by this key and not by the raw number. The variable names `mZoneThingy` and `mSrcThingy` work against that comment. The `m` prefix is the project's convention for fields such as `mOutputs`, `mDevices` and `mZones`, so these locals read like state on some object.

I'll rename them to `zoneKey` and `sourceKey`. Those names match what `GenerateLookUpKey` returns and sit well beside the loop variables `zone` and `source` they are compared to. Renaming rather than restructuring keeps the change purely cosmetic. I'm deliberately not touching the nearby comments about `serialoutput` and `serialdevice` being shared across sections and possibly holding an earlier match. That concerns behaviour and deserves its own look and its own change, so it shouldn't be mixed into a rename. The local `audiozone` typed as `TTAudioSource` in the source section is also oddly named. I'm leaving it for now to keep this change focused on the two key variables.

Both variables are method-local, so every use lies within these two blocks. For the zone key that means the declaration, the comparison in the innermost loop, and the `IndexOf` call in the `GetAmpCode` arguments. For the source key it means the declaration, its comparison, and the `IndexOf` call passed to `GetSrcCode`. The existing `(int)` cast on the zone key inside `IndexOf` is redundant because the value is already an Int32. I'll keep it as is so nothing but the name changes. Nothing outside the method should need updating, but a search for the old names is a cheap check.

Since nothing about the computed values or the control flow changes, the main guard is compilation: a missed reference would fail to build rather than misbehave. Any existing tests that generate amplifier and source codes for a configured central unit should produce identical byte output before and after the rename. If such a test doesn't exist, one that pins the generated codes for a known zone and source mapping would be worth having for later behavioural changes here.